The account screen, where players change their password or their Dao name (道号), no longer builds. Every message dialog it opens asks for the single-OK-button layout by a spelling that the dialog button set does not have. Its single-button member is spelled "OK", next to the OK/Cancel, Yes/No and Confirm layouts. The screen should build again and behave exactly as before. Each error or success message should show one OK button, and confirming a successful password change or name change should still run its follow-up step.

This UI class drives two flows. The password flow first checks locally that the old password matches `Game.Password`, that the new one differs from the old, and that the confirmation matches. It then sends the request and handles four results: success, `Failed`, `UserNoExists` and `DuplicatePassword`. The Dao-name flow rejects an empty name, a name longer than 6 characters and a name containing a space. It then handles success, `PlayerNameExists`, `SensitiveName` and `Failed`. On a connection failure, both flows hand the "连接失败" dialog to the main thread through `Set("action", ...)` rather than showing it from the worker callback. Every one of these messages goes through `UIManager.ShowNormalDialog(message, DialogButtons.Ok, callback)`.

The cause is that `DialogButtons` is a `[Flags]` enum whose single-button member is `OK = 1`. It sits alongside `Cancel`, `OKCancel`, `YesNo` and `Confirm`. There is no `Ok`, so each of these calls fails to compile. Because the whole class fails to build, every dialog call site here has to be updated together, not just the few in one flow.

I could add an `Ok = 1` alias to the enum so the callers stay as they are. I don't want to. In a flags enum, two names for one value make `ToString` and flag tests ambiguous, and the screen code would end up with two spellings of the same thing. I also considered dropping the argument, because `ShowNormalDialog` already defaults `buttons` to `DialogButtons.OK`. Two calls pass a real `onOk` callback positionally, though, so I would have to switch those to named arguments. Passing `DialogButtons.OK` explicitly at every site is the smallest change, and it keeps the intent visible. So I will simply use the enum's existing spelling throughout this file.

The callbacks matter most. According to `UIManager`'s documentation, OK, Yes and Confirm invoke `onOk` before the dialog closes. After a successful password change, pressing OK therefore still hides this UI and shows `LoginUI`. After a successful name change, OK still copies `changeDaoHaoText.text` into `Global.Player.Name` at confirm time and clears the input. The error dialogs pass `null`, so their button only closes the dialog. The connection-failure dialogs keep going through the main-thread action. That matters because `UIManager` says only the loading view may be requested from worker threads. The `HideLoadingUI` call in the worker-side failure path probably fits that rule, but I should confirm it against the full `UIManager`.

The other UIs probably call `ShowNormalDialog` with the old spelling as well. I need to search the whole project for `DialogButtons.Ok` and fix those call sites the same way. I also need to check that nothing else uses enum members that `DialogButtons` does not define. This file only imports the `DorraTec.Client` namespace implicitly through its own namespace `DorraTec.Client.UI`, so the enum resolves without any new using directive.

A test should first pin down that the project compiles. Behaviourally, it should drive the password screen with mismatched confirmation text and check that one dialog appears with one button, and that clicking it closes the dialog without leaving this UI. A second case should simulate a successful password result, click the dialog's button, and assert that `LoginUI` is now showing and this UI is hidden. A third should do the same for a name change, asserting that `Global.Player.Name` equals the text that was in the field when OK was pressed. The console `Screen` helper can click buttons by path, which makes these checks practical without a real display.